The client-source page models no longer build now that `FenviVex.Control.ClientSource.DetailListCell` is a type rather than a namespace. `ReverseInit` must also keep using the customer model's `ReturnData`. Otherwise returning from a child page could misread the trade type, or the project won't compile.

This page model imports `FenviVex.Control.ClientSource.DetailListCell` with a plain `using`, which only works while that name is a namespace. It also imports both `Models.ClientSource` and `Models.ClientSource.AddClient`. `ReverseInit` casts `returnedData` to a bare `ReturnData` and copies `tradeType` into `_input.TradeType`. Since `DetailListCell` is now a type, its members have to come in through `using static`. That static import probably brings nested types into scope as well, so an unqualified `ReturnData` can clash with the model classes. I write the full name `Models.ClientSource.ReturnData` rather than add an alias, because the sibling page models are being fixed the same way. The AddClient page model takes the `AddClient` variant, so each file needs its own check.

Other references to `ReturnData` or `ReturnDataItem` across these pages still need a look for the same clash. A test should confirm the project compiles. It should also check that passing a `Models.ClientSource.ReturnData` with `tradeType` set into `ReverseInit` updates `_input.TradeType`.